In the panel builder, picking a new colour for a panel's outside or inside face always colours the first panel's data, whatever panel was clicked. Only the clicked panel's on-screen face changes, so the design quietly goes wrong. Separately, under Mono the builder reloads itself after a print preview and throws away the design in progress. Colour changes should stick to the chosen panel, and a preview should leave the design intact.

In the colour-change branch, the Outside and Inside cases both write PanelColor and the side-specific colour (OutsidePanel_Color or InsidePanel_Color) to cPanel(0). The BackColor of Outsidepanel or Insidepanel, though, is set through selectedPanelIndex. For any panel other than the first, the display and the data end up out of step. The first panel's stored colour is overwritten, and the clicked panel keeps its old colour in the model, which is probably what later saving and pricing read. The fix is to index cPanel by selectedPanelIndex, the same index the controls already use. That is better than syncing the controls back from cPanel(0) afterwards.

The second problem is frmPanelBuilder_Load. Under Mono it runs again when the form is shown after the print preview, and it starts over: it resets PanelBuilderClosed and re-reads the INI. I will guard the top with a check on _HWPAd. If that is already set, the form has been built once, so I exit early. This assumes _HWPAd is Nothing only before the first load. I still need to confirm that nothing clears it while the form stays open. Tests should check two things: that changing the colour on a second panel updates that panel's cPanel entry and leaves cPanel(0) alone, and that raising Load a second time keeps the current panels.